When the Users form is opened from the admin window's menu under Mono, it shows up shifted, so that part of it, including its buttons, lies outside the visible MDI area. The form should open fully inside the main window's MDI client area so that every button can be reached.

Today mnuChange_Click just sets FFrmChange.MdiParent to Me and calls Show. Under Mono the child is centred in the MDI area before its Load runs. Load then widens the form through AutoScaleBaseSize, and the location is moved by the same scaling. The result is that the first showing is off-centre and spills past the client edges. Later showings reuse the form that already exists, and Load does not run again.

I want to fix this at the call site. After Show, when the form is being shown for the first time, I re-centre it in the parent's ClientSize using its new Width and Height. I capture the first-time state as Not FFrmChange.Created before calling Show. Doing it only the first time keeps any position the user picks later. Integer division keeps the point whole. The test should open the Users form as admin. It should then assert that each button's screen rectangle lies inside the parent's client rectangle on screen: btnSave, btnSQLServer, btnExit, btnSelectAll and btnUnSelectAll.